On the amended state return screen, once validation flags the amended amount paid, the refund received, the amendment explanation, or the primary and spouse exemption fields, they keep their highlight and error icon even after the user corrects the value and validation runs again. Corrected fields should go back to their normal look, so users are not led to believe an already-fixed error still needs attention.

In the validation routine, each check except the explanation check runs when strCheckName is "ALL" or names a specific control. The checks for AmendAmountPaid versus ActualAmountPaid, the blank txtStateAmdExpln, and the exemption totals (dblVal1 against dblVal2 plus dblVal3 when mstrFilingStatus is "sep_combined" or strMsDeceasedCom is "1") add rows to dtMessage when they fail. Probably they also color the control and set an error through errproSTMS at that point, but I need to check that in the failing branches. Nothing resets that state when the check passes later, so a corrected field stays marked.

The simplest fix is to reset each group at the top of its check block. I set the back color to white, using Appearance.BackColor on the editor controls txtAmendedPymtElrevan, txtAmendedAmountPaid, txtExempPri and txtExempSp, and plain BackColor on txtStateAmdExpln. Then I clear each errproSTMS error with an empty string. The failing branch can set the marker again afterwards. This keeps each reset within the scope of its own check, so validating one field does not wipe another field's marker, which a single reset for the whole form would do.

One detail: the explanation reset sits outside the txtAmendedAmountPaid condition, just like the explanation check itself. Tests should confirm two things: a field that is marked as failing and then corrected comes back white with no error text, and a field that still fails stays marked.